The backend base address is worked out separately in many request classes, and the fallbacks disagree, so without the environment variable some calls go to one host and some to another. All backend calls should share one base address. Duplicate alias names on several enums should also go.

Today `BackendManager` and `RequestAuthorizeUser` read `CALVATO_BACKEND` and fall back to one default. Most other request classes repeat that lookup with a different default: `NewFileRequest`, `ConfigRequest`, `PollRequest`, the ack, exception, route and message requests. If the variable is set, everything agrees. If it is unset, the app talks to two backends. I will make `siteLinkForProd` internal and build every address from it. A shared constants file would also work, but `BackendManager` already owns the value. Every endpoint then takes `BackendManager`'s fallback. Static initialisation is fine, because reading the field forces `BackendManager` to initialise first. A test should check that, with the variable unset, every address begins with the same base.

Several enums carry aliases that share a value with another member: `Ok`/`NOk` in `ResultTypeEnum`, `Nokka` in `UnitLoadType` and `Failure` in `InfoMessageType`. I will remove them and switch their uses to `Success`, `Error` and `Branch`. Because the values are equal, behaviour does not change. Other uses of these aliases probably exist and must be found before the build passes.